ReplaceStringInAllFiles cannot replace a Windows path that contains regex metacharacters. The parentheses in C:\Program Files (x86) are one example. Such a search string should match as plain text, ignoring case, and the replacement text should be written exactly as given.

Today ReplaceStringInAllFiles passes oldString to Regex.Replace as a pattern. If the string contains a backslash, only the backslashes are doubled. Every other metacharacter keeps its regex meaning. In "C:\Program Files (x86)" the parentheses form a group, so the pattern looks for "x86" without the brackets and never matches the real text. A '.' matches any character, and '$' sequences in newString are read as substitutions. Escaping one more character by hand would leave the rest still broken. The clean fix is to pass oldString through Regex.Escape, keep RegexOptions.IgnoreCase, and double '$' in newString so the replacement is written as it is.

The same routine also resets a read-only file's attributes to Normal and then back to ReadOnly alone, which drops its other attributes. I'll clear and restore only the ReadOnly bit instead. The existing test should gain a file holding a "(x86)" path and assert that the replacement is exact.